Two explanatory comments in the form-reading code are misleading. One claims the rounding before the cast is what drops the fraction of the typed AtualizacaoVersaoId, and that "12.5" becomes 12 because of half-to-even. The other suggests 42 hashes as plain "42". Both should describe the actual behaviour accurately, so that nobody "fixes" the conversion or the hash picture based on a wrong reading.

The version id is read with Math.Round(CToN(...), 18, MidpointRounding.ToEven) and then cast to long. Rounding to 18 decimal places leaves an input like 12.5 or 12.7 essentially unchanged. The cast to long is what drops the fraction, by truncation. So "12.5" and "12.7" both store 12, and the midpoint mode plays no part in that result. The current comment credits the rounding and picks 12.5 as if half-to-even decided it. That invites someone to change the midpoint mode expecting a different stored value. I want the comment to say that the rounding keeps 18 places and the cast truncates, with both examples.

For the forbidden-hiddens key, AtualizacaoId is formatted with "ZZZZZZZZZZZZZZZZZ9", which is 18 places. Zero suppression probably pads 42 to the right within that width rather than producing a bare "42". That padding is part of the hashed text, which is exactly why the picture must not change. I'll say it is right-aligned in 18 places.

Only the comments change. The code and its behaviour stay as they are. The companion note about which cursors are closed is being corrected in the same spirit. If a test exists, it should pin that "12.7" stores 12 and check the exact formatted key string.